The Oracle data-access methods in the WellaTor namespace create OracleCommand objects and never dispose of them. Each call to a non-query, a fee/price calculation or a reader-based lookup leaves a command holding unmanaged resources until the garbage collector happens to get to it. Under sustained load this can exhaust driver resources or open cursors. Every command these methods create should be released deterministically once it has run, and each method should keep returning the same results as today.

Each of these methods builds an OracleCommand, adds parameters, and then calls either ExecuteNonQuery or ExecuteReader. The readers are already wrapped in using blocks, but the commands themselves are never disposed. OracleCommand implements IDisposable and holds parameter buffers and statement handles, so relying on finalization means the release happens late and at no predictable point. The fix is to scope each command's lifetime so it ends right after the work that needs it. Rewriting every method to declare the command inside a using statement at creation would touch the setup code throughout. Instead I wrap the existing cmd in using (cmd) at the point of execution. For readers I stack it in front of the existing reader using, so the reader is disposed first and then the command.

One edge case is the price calculation method. It reads parmPris.Value after ExecuteNonQuery. The command is disposed before that read, but the OracleParameter is a separate object and its Value should still be set, though I need to confirm that disposing the command doesn't clear output parameter values in the managed driver. The other non-query methods return affected after the block, so they still work. Tests should check that each method returns the same row counts, the same computed sum and the same read results as before. Other files likely follow the same pattern and need the same treatment.